The seat/player scripts for the table games call helpers on two classes with unclear short names, `mn` and `mp`. One is used to load avatar sprites and open pages such as the stakes and buy-in dialogs. The other formats chip and coin amounts. Nobody reading a seat script can tell what these calls do without opening the helper class. I want these call sites to read clearly, so that page/sprite access and coin formatting are obvious at a glance. Nothing the player sees should change: balances, win/loss labels and dialogs must look and behave exactly as before.

Right now this seat script leans on `mn` and `mp` everywhere. `mn.baz(iconIndex)` supplies the avatar sprite for the grey image. `mn.baw(mn.uh, mr.xg)` and `mn.baw(mn.ue, mr.xg)` open the stakes page and the buy-in page. `mp.bds(...)` turns every long amount into display text. That covers the seat balance in the room-member setup and `SetJetton`, the add-coin label, the count-up animation text, the win/loss label and the reset path that restores `curChairJeeton`. The names say nothing about what these helpers do. The same pattern repeats in the sibling player scripts for games 8, 9 and 11.

What I need is readable call sites with identical behaviour. The helpers that own page opening and sprite lookup go behind a `PageManager` name, with `baz`, `baw` and the page ids `uh` and `ue` reached through it. Amount formatting moves to a `CoinFormat` class. There, the grouped formatter this script uses is called `Grouped`. The K/M/B variant that UIGame9Player uses becomes `CoinFormat.Kmb2`. I'm deliberately not renaming everything at once. `mr.xg` (the layer or parent argument to `baw`), `mt.xs` (the sit-down sound id) and the member names `baz`/`baw`/`uh`/`ue` stay as they are. Widening the rename would touch many more files and make the change hard to review. Giving formatting its own class separates two concerns that had nothing to do with each other.

The one thing that must not happen is a change in output. `CoinFormat.Grouped` has to return exactly what `mp.bds` returned for every long: same separators, same handling of zero and negatives. If `bds` is moving rather than being wrapped, its body has to come across unchanged. Several spots build on its result. The "+" prefix is added only when the tag flag is set and the amount is above zero, so zero and negative amounts still show with no sign. Their text must stay as before. The win/loss background and icon are sized from the label's preferred width, text width plus 50 with the icon 5 inside the left edge. Any change in string length would shift that layout. The reset path in this file stops all coroutines and rewrites the balance from `curChairJeeton`, and it should still snap back to the same text.

For `PageManager`, `baz` and `baw` have to keep their signatures and return values. The null checks after `baw` still guard the `GetComponent<UIBandarADQStakesPage>()` and `GetComponent<UIBdADQBuyPage>()` calls. `PageManager.uh`, `ue` and the other page ids used elsewhere (`ua`, `ul`, `ts`, `tp`) must keep the same values. If `mn` is being renamed rather than forwarded, every other reference to it in the project still needs a look. The same goes for every caller of `mp.bds` and `mp.Kmb2`. The sibling player scripts for games 8, 9 and 11 already have the same substitution.

Each of those hidden callers needs updating together with this file. If any are missed, the build fails, or the old and new names live side by side for a while. Either way I want to grep for the old names once I'm done.

A test should check that `CoinFormat.Grouped` and `CoinFormat.Kmb2` give the same strings as before for a spread of values. That spread should include zero, small values, values just at each grouping or unit threshold, large longs and negatives. It should also check the "+" rule: a plus only for positive amounts with the flag set. A quick in-editor check should cover the rest. The avatar sprite resolves for a numeric icon string, and the stakes and buy-in pages still open through `PageManager.baw`.